When a page's thumbnail images are rendered during save, some designer items (the hidden ones and the recorder items) are temporarily taken off the canvas so they do not show in the images. If any rendering or file step throws partway through, those items are never put back. The page can then be serialized, or keep being edited, with content silently missing. This affects both the normal save path and the temporary-image path. Whatever goes wrong while producing thumbnails, the canvas should end up with every item it had before. No item should be added twice.

Both thumbnail routines work the same way. They take every item in hideItemList off page.DesingerCanvas. They then save a reserve image while the recorder items are still present, and after that take off the recorderList items too. They render the thumbnail and, on the normal path, three upload sizes (320×240, 160×120, 120×90). Only after all of that do they add both lists back at the end of Children. The existing comment already admits the gap: if an exception is thrown before the re-add, the items are not restored. Every SaveToImage or SaveToTempImage call can throw, and so can File.Delete on the reserve thumbnail. Any failure leaves the canvas short of items. Nearby code probably goes on to serialize the page, so the loss would end up on disk.

The fix is to wrap everything from the first removal through the last render in try, and move the re-add loops into a matching finally in each routine. The control-hiding loop also sits inside the try. Its comment already says an outer finally shows those controls again, so I leave that alone and check that the new finally sits inside it. I considered catching and swallowing the exception here, but that would hide a real save failure from the caller. The caller still needs to know the thumbnails were not written. try/finally restores the canvas and lets the exception carry on.

The tricky part is that the two lists leave the canvas at different moments. hideItemList is removed first, before anything that is likely to throw. recorderList is removed only after the reserve image is saved. On the normal path that save only happens when recorderList.Count > 0 and not isCreateTempEdux. On the temp path it always happens, right after the delete. If the reserve save or the delete throws, the recorder items are still on the canvas. Adding a WPF element that already has this canvas as its parent would throw again from inside the finally and mask the original error. So for recorderList I add an item back only when Children does not already contain it. hideItemList can keep its plain Add, because its removal comes before any step that can plausibly fail.

Some things stay as they are. Re-added items still go to the end of Children, so their z-order can change. That was already true, and the comment should keep saying so while dropping the sentence about items not being restored. hideItemList.Clear(), and recorderList.Clear() in the temp routine, stay after the finally. On a throw they are skipped, which seems harmless because the lists are probably rebuilt before each use. I should confirm that before relying on it.

Nothing outside these two routines needs to change. I should still look at the callers to see whether any of them catch the exception and then save the page. If one does, this change is what keeps that save from losing items.

A test should make the image-saving step throw at different points and check the canvas afterwards. The points are during the reserve image, after the recorder items come off, and during one of the upload sizes. In each case Children should hold the same set of items as before, with no duplicates, and the original exception should reach the caller. A successful run should still end with all items present. Both routines need this coverage, and the normal path needs it with isCreateTempEdux both true and false.